The language-loading code in the string definition collection spells its section parameter "serion" and converts the entry Id to a string before reading the INI key. The parameter should read clearly as "section", and the lookup should pass the Id without a redundant conversion, so the code is easier to read.

LoadLanguage opens the current language file through inifiles, walks each SystemStringDefine, and reads a value from the given section, keyed by the definition's Id. When the value is non-blank, it becomes the Caption. The section parameter is misspelled "serion" there and in the two-argument IndexOf overload, which ignores the section and defers to the one-argument IndexOf. I'm renaming both parameters to "section". Callers that pass these arguments by position keep working after a plain rename. Named-argument callers would break, so a quick search for "serion:" is worth doing.

I'm also dropping the ToString call on d.Id. That only compiles if Id is already a string, or if IniReadValue has an overload that takes Id's actual type, so I still need to check SystemStringDefine.Id and the inifiles signatures. The blank-value handling stays as it is. A test should load a sample language file and confirm that captions are replaced for matching keys and left alone for blank or missing ones.